Two problems in the help-question model. First, replying to a question sometimes reports failure even though the server has already accepted the reply. This happens when something goes wrong afterwards while the attachments are being queued for upload. Any error is also swallowed without a trace. The reply result should reflect whether the server accepted it, and errors should be logged.

Second, attachment download and "save as" links break for filenames containing spaces, ampersands, '#', Chinese characters and the like. The filename passed in the link must arrive at the download endpoint intact.

`ReplayQuestion` posts the reply and parses the JSON response. When `code` is 1, it walks the `|`-separated `atts` entries, copies each file, and queues an upload task through `GlobalServices.UploadService.AddUploadTask`. Only after that loop does it set `flag = true`. The whole body sits in a bare `catch` that sets `flag = false`. So if any attachment step throws (a missing source file, a path problem, the upload service), the method returns false. The server, however, has already stored the reply. The caller then tells the user the reply failed, and they may submit it again, creating a duplicate. Because the catch discards the exception, nobody can see what actually broke.

My fix is to start `flag` at false and set it to true as soon as the server returns `code == 1`, before touching attachments. The `else` branch keeps setting false. The catch takes the exception and passes it to `GlobalServices.CommonService.WriteLog` without touching `flag`. Because of that ordering, an exception before or during parsing still yields false, since `flag` is still false. An exception in the attachment loop yields true, because the reply itself succeeded. I considered wrapping only the loop in its own try/catch, but a single catch plus the early assignment gives the same outcome with less nesting. One consequence is that a partly queued attachment set now counts as success. That is acceptable because the log records it.

The link problem sits in the two places that build attachment anchors, for the question and for each reply. The filename is run through `WebUtility.HtmlEncode` once, and that value (`attName`, `attName1`) serves both as the visible link text and as the `filename` query value. HTML-encoding is right for the text, but a query value needs URL encoding. As it stands, a raw space, '#', '+' or non-ASCII character goes into the URL unescaped. An '&' turns into `&amp;`, which the browser decodes back to '&' when it reads the attribute, so the query string splits there. The download endpoint therefore receives a truncated or mangled name.

In both the normal link and the "save as" link, I pass `WebUtility.UrlEncode` of the raw `Filename` value as the query parameter. I keep `attName` for the anchor text. The URL-encoded output contains only letters, digits, '%', '+' and a few safe punctuation marks, so it needs no further HTML escaping inside the attribute. The `path` part, built from the CRC code and extension, stays as it is. Those values are unlikely to contain characters that need escaping, though that could be confirmed separately.

`UrlEncode` turns spaces into '+'. The download handler probably decodes query strings in the standard way and turns '+' back into a space, but I still need to check that. I also need to check that it does not decode twice, which would corrupt names that contain a literal '%'. Callers of `ReplayQuestion` should also be reviewed, since more calls will now return true.

Tests should cover four cases. A response with `code` 1 where attachment processing throws must return true and write a log entry. A response with another code must return false. An exception during the request or the parse must return false. For the links, a filename like "a&b #1 测试.docx" must appear percent-encoded in both hrefs and HTML-encoded in the link text, and the endpoint must round-trip it exactly.